The monitoring grid breaks when it sets up its columns. Three of the names it uses to hide columns (MtsysId, tid, SAPSystemId) do not match the casing of the columns on the rebuilt Monitoring row type. Those columns should be hidden as before, with no lookup errors.

The grid hides its internal columns by looking each one up by name in this.Columns and setting Visible to false. The Monitoring class has been reworked, and its columns are now probably named MtSysId, Tid and SapSystemId. The grid still asks for "MtsysId", "tid" and "SAPSystemId". If the column collection lookup is case-sensitive, or the name simply does not match, the indexer returns nothing. Setting Visible on that result throws.

I will rename the three strings to the new spellings and leave every other hidden column as it is. One thing to keep apart: "SAPSystem" stays as written, next to the new "SapSystemId". That is easy to misread, so I still need to check the public property names on the new Monitoring class. A test should bind a list of Monitoring rows to the grid and check that setup completes and that MtSysId, Tid and SapSystemId are not visible.